Two client UI tests assert less than they should. In the field-shield scenario, nothing checks that the inventory actually offers a "use" action for the shield before it gets used. In the hero-experience scenario, nothing checks what the experience bar shows after the hero reaches level 2. A regression in either display could slip through unnoticed. Both tests should pin down what the player sees.

Right now the shield test calls Shield().Use() directly. It only confirms afterwards that the server refused the use and that item 20's count stays at 2. If the inventory stopped showing the use button for this shield, the test would still pass, because Use() drives the item without going through what is visible on screen. I'll keep the item in a local InventoryItem and assert that UseButtonVisible is true before calling Use(). That way the refusal is tested from the state where the player could actually press the button. I'm not changing what the test expects from the server.

In the hero-experience test, the first XP item takes the hero to level 2, and the second takes him to level 3. Level 3 is his top level, where the screens show no next-level experience. Nothing in between checks the bar. After level 2, the HeroExpBarControl's ProgressValue should end with "/" plus HeroLevels[3].Xp, meaning the target is level 3's threshold and not level 2's. I'll use EndsWith so the test doesn't depend on the current-XP half of the text, which varies with the item's value. I'll read the target from the dictionary rather than hard-coding a number, so the test doesn't break if the data changes.